The test helpers cannot create a feature at a location. Adding a row always gives it no geometry, so the main-map tests for J8 (a location's edit, history, delete and move) cannot place a feature on the map and then tap it. The sign-in wait also never truly waits for the enterprise portal URL to appear, so those tests can race it.

Right now Add builds the feature with table.CreateFeature(attributes, null), so every test-created row has no shape. The new main-map tests need to put a location somewhere, centre the map on it and tap it to open its form. A row without geometry never draws, so the tap hits nothing. I'll give Add an optional Geometry parameter that defaults to null and pass it through to CreateFeature. Existing callers then keep building geometry-less rows, and new callers can give a MapPoint. A separate helper would repeat the add-and-apply steps for no gain.

The login wait has a separate flaw. It treats TxtPortalURL != null as "settings loaded", but the view model probably starts the property as an empty string, so the condition is true at once. I'll compare it against "" instead. This is worth checking in LoginPageViewModel, because if the property can still be null, the wait would pass immediately. A test should show a feature added with a point is found by a tap at that point.